Callers that want to run the RunEvaluation command synchronously must go through a separate invoker class (RunEvaluationInvoker), not the command they mean. They should be able to run it and wait for the resulting data reference by naming the command itself, as other DesignXplorer commands also will.

Today RunEvaluationCommand is a partial class that declares the command's Evaluation parameter. The only way I know to run it and wait for its result is RunEvaluationInvoker.InvokeAndWait, which takes an IProtectedContext and the Evaluation DataReference and returns a DataReference. That splits the call site from the command it runs. I am giving the command a static InvokeAndWait with the same signature that just delegates to the invoker. This keeps the invoker as the single place that actually dispatches the call. I am not moving any dispatch logic into the command class, and nothing else in the class changes.

The same wrapper goes on the other commands being touched, such as UpdateAllGoodnessOfFit, UnpublishParameter and CreateCandidatePoints. Each copies its invoker's parameter list and return type, whether that is void, DataReference or DataReferenceSet. A test should check that RunEvaluationCommand.InvokeAndWait hands the context and Evaluation through unchanged and returns exactly what the invoker returns.